In the garage, dragging the hue, saturation or value slider of the colorizer does nothing to the displayed car. The car only recolours when code calls the change handlers directly. The sliders should start at white, and moving any of them should recolour the shown car right away, so players see the colour they are buying.

The garage setup finds the Hue, Saturation and Value sliders and assigns them to m_ColorHue, m_ColorSaturation and m_ColorValue. It never wires their onValueChanged events to anything. Setting a slider's value therefore changes nothing, and the test has to call OnHueChange by hand to get a recolour. The value slider also sits at its default rather than at white. According to the comment I am adding, Awake's SetColorizor(Color.white) runs before the cars exist, so it moves no slider. I set m_ColorValue.value to 1 so the sliders read as white at the start.

I attach the handlers with AddPersistentListener, not a runtime AddListener, so the wiring lives on the built UI the way the buy button is bound through the Button helper. The value is set before the listeners are attached, so that first assignment does not fire a recolour. The test should set the hue and skip the manual call. It should then assert that the cell car's colour changes from its earlier value and that the car under m_selectedCarParent shows the same colour.